The console UI source files have built up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies between modules. Clear the unused imports across the console UI, starting with the tree-views file, without changing behaviour.

This file in `paConsole.UI.TreeViews` imports several namespaces that nothing in it uses: `paConsole.UI.Resources.Strings`, `paConsole.UI.Subscriptions`, `CalnoRix.ZalriVio.Resources.Strings` and `CalnoRix.Monitoring.Common.Interfaces`. Unused imports like these build up when code moves between modules. They clutter the header, trigger analyzer warnings, and suggest references to monitoring or subscription code that are no longer there. I am removing only these directives and leaving every other import in place. A broad tool-driven sort or reformat would mix unrelated churn into a cleanup that should touch imports only.

The main risk is an extension method or a type name that resolves only through one of these namespaces. Both Resources.Strings namespaces are worth a second look, because generated resource classes are easy to overlook. Dropping such an import would break the build, or worse, quietly bind a call to a different overload. Similar cleanups in the sibling files need the same check. One of them, a wizard, actually needs a new `CalnoRix.ZalriVio.Client.Query.Interfaces` import. There is no behaviour to test. The guard is a clean build of the whole solution with no new errors or ambiguity warnings.